When a vehicle's inspector is open and the trade routes view is opened from the HUD, the inspector stays visible over the trade route overview. Opening the hub should close it, so the overview appears alone and is not covered by stale vehicle details.

The UI manager keeps a table of which ingame views close when another one opens. Today the Hub entry lists only the HUD, so opening the hub does nothing to an open Inspector. When a player opens a vehicle's inspector through the vehicle menu and then presses the trade routes button, the inspector stays over the overview. The fix that fits is adding the Inspector to the Hub entry in that table, next to the HUD. A special case in the trade routes button handler would leave other ways into the hub showing the same problem.

The existing test opens the trade routes view from the HUD and closes it through the close button and through escape. I'll give it a setup step. It clicks VehicleMenu, clicks the vehicle entry, and waits until the inspector is open. Then, on each loop pass, it waits for the overview to be in the hub and for the inspector to be closed. On the second pass the inspector should already be closed, so that check still holds.